Scene-building code in MenuScene, MatchScenes and probably other builder classes keeps temporary locals that are used for only one assignment right after adding a component. This adds noise to long setup methods. The wanted outcome is tighter setup code that builds exactly the same objects with the same settings.

In MenuScene, the managers object gets an ObnozoDataBase component through AddComponent, which is stored in a local named db. That local is used once, to set PHP_path from the WEBDB_URL environment variable, falling back to http://127.0.0.1:8080/. MatchScenes has the same pattern: an Enemy_Sounds local exists only to set _audioSource to a new AudioSource. I'll chain the assignment straight onto AddComponent's return value, as the code already does for NavMeshAgent's speed. This keeps the same component order, and the fallback value and environment variable stay as they are.

I'll keep locals that are used more than once, such as the Enemy_Attack attack local, which is probably used again after rangerClass. The risk is low, but it is worth checking that db isn't referenced later in the method before I drop it. A test should confirm that PHP_path still comes from WEBDB_URL when it is set, and falls back when it isn't.